The armory catalogue search test in MenuJobsTests can fail with a null-reference error rather than a clean assertion. When it checks that no "Model" hit appears under the search field, it trips over drawn items that carry no text. The check should ignore textless items so the test is reliable.

After typing "zzz" into the catalogue search, the test scans GUI.last_frame for any draw with a rect width of 400 whose text starts with "Model". The lambda calls d.text.StartsWith directly. Any 400-wide draw with null text, such as a box or texture behind the field, throws a NullReferenceException inside Exists. The test then errors out instead of answering the question. Whether such a draw shows up probably depends on what the frame contains, and that may shift with the update-order adjustment around the Loader and HUD.

The smallest fix is to add a d.text != null guard before StartsWith inside the same predicate. I'm not changing how GUI records draws, because null text for non-label draws is a fair representation. The meaning of the assertion stays the same: a textless draw cannot be a "Model" hit, so skipping it is correct. The remaining steps of the test, the searches for "15" and "range", keep going through s.shows.